When a tenant's customization marks a field on a fragment-hosted editor as mandatory, the app does not enforce it. The fall protocol's place comment on the phone layout is one example. Activities honour their customized mandatory fields, but the fragment-based fall protocol editor saves without the place comment even when the server requires it. Fragments should refuse to save until every customized mandatory field is filled, just as activities do. The UI test for adding and editing kinds should prove this by making the fall protocol's place comment mandatory and checking that it is enforced.

The fall protocol row in KindIsAddedEditedAndRefusedWhereItMust types only the kind comment (dtSturzartbemText), taps BtnSaveButton and expects the saved view to show "Glatteis". The comment above it says the protocol has no field of its own that must be filled. That is true of the entity, but a tenant can still make fields mandatory through UI customizations. In the fragment case that customization apparently does nothing. The view logic's validation request is answered by activities through UICustMgr, and the fragment base class lets the request go to its default handling. It probably never gets to the customized field check, so the save goes through.

The fix belongs in the shared fragment base class rather than in the fall protocol fragment alone. Its fields are customized under the fragment through UICustMgr.ForFragments, so the fragment should answer its own validation. I will override OnViewActionRequested. When the request is an EDKMViewLogicBase.ViewValidationRequest, I set Validated from UICustMgr.ValidateView(this), mark it handled and return. Every other request still goes to base unchanged. This needs System.Threading.Tasks and DORRIVIK.Shared.VL. I still need to check that ValidateView accepts a fragment and resolves the customizations under the fragment's name, and that no fragment already handles this request itself and would be shadowed.

For the test, the session has to post a customization before login. It goes to Mandants/M1/Customizations and makes tbSturzOrtKomm under SturzDialogNew visible, mandatory and active, with no entity customizations. The add script then types the kind comment and taps save. That first save should be refused, so the script next types "Flur" into dtSturzorbemText, saves again, and waits for the kind comment on the view. The comment above the row should say the server makes the place comment mandatory.

The customization is posted for every row of the theory, not only the fall protocol row. Because it only targets SturzDialogNew, the other kinds should be unaffected. The edit script already sets the place comment to "Treppe", so it passes the new rule as written. The test pins down that a fragment refuses to save while a customized mandatory field is empty and accepts the save once the field is filled.